Category rows in the channel list open or close only with Space or Enter. Clicking a category row with the mouse does nothing to its expanded state. A plain left click on a category row should toggle it the same way the keys do, so mouse users can browse categories.

At the moment the channel list has key handling that toggles a category through ToggleCategoryAsync on Space and Enter, and a ContextMenuOpening handler that finds the row under the pointer. No mouse path reaches the toggle. I'll add a MouseLeftButtonUp handler on ChannelList. It resolves the clicked row from e.OriginalSource using ItemsControl.ContainerFromElement, and it acts only when that ListBoxItem's DataContext is a ChannelCategory. Using button-up rather than button-down lets the ListBox finish its own selection first. Resolving from the original source, and not from SelectedItem, means a click on empty space or on a channel row does nothing.

I'll skip the toggle whenever any modifier is held. That way Ctrl-click and Shift-click keep extending the multi-selection, which the channel commands rely on. The handler is async void, and its await resumes on the UI thread because it starts there with WPF's dispatcher context. The event still needs wiring in the XAML for ChannelList. A test should check three things: a plain click toggles a category, a modified click only changes selection, and clicking a channel row never toggles.